When a panel event message is "VIDEO", the decoded event is described as a video exit zone test instead of a video zone test. When it is "LOG", it is described as a link zone opening instead of a log zone opening. These wrong descriptions mislead anyone reading event logs, so each message should map to its own description.

The event-description mapping is a long chain of message.Equals checks, each assigning a resource string to eventDescription. Two branches point at a neighbouring resource. "VIDEO" gets VideoExitZoneTested, which probably belongs to the separate "VIDEO EXT" branch that follows it. "LOG" gets LinkZoneOpened, which looks copied from a link branch, even though "LOG DELAY" follows right after. These are copy-paste slips, so the fix is to point each branch at its own resource: VideoZoneTested for "VIDEO" and LogZoneOpened for "LOG". The branch order and the exact-match comparisons stay as they are.

I still need to confirm that VideoZoneTested and LogZoneOpened exist in Properties.Resources, and that their text is right in every localized resource file. If either is missing, the build fails. While I'm in this method, I'll scan the other branches for the same kind of mismatch. A test should check that "VIDEO" and "LOG" each map to their expected description, and that "VIDEO EXT" and "LOG DELAY" keep their own descriptions.